The master pages carry some leftover noise that makes the code harder to read. Several loops over SystemResources.Frame.ME still open with a bare ticket-number comment sitting above the real explanatory comment. One keyer lookup also wraps a value in a cast to the type it already has. The same kind of noise appears in neighbouring pages, such as redundant `as`, cast and `as object` conversions. I want this cleaned up so the code reads plainly and compiler or analyzer hints about redundant casts go away. Behaviour must stay exactly the same, including the BMES filtering of MEs.

In this page, each loop that walks SystemResources.Frame.ME starts with a bare "Jira ben-447" line. Below it sits the comment that actually explains the check: don't show the BMES ME's unless the system is enabled for BMES. After that comes the test itself. If EnableBMESub is false and the ME's DID is above 0x02000004, the loop breaks. The ticket tag tells a reader nothing the next comment doesn't already say, so I'll drop it everywhere it appears. I'll keep the descriptive comment and the condition exactly as they are. The comment near the first loop says the enable and reset loops must use the same test so their indices stay aligned, so I must not touch the condition text.

The other item is the keyer lookup. There, `Keyers[meindex]` is explicitly cast to IKeyer before being stored in keyerBase. Because the cast is redundant, the indexer's result is probably already typed as IKeyer, or something that converts implicitly to it. Removing the cast then changes nothing at runtime. If the element type turns out not to convert implicitly, the compiler will say so, which makes this a safe check rather than a guess. I'm leaving the surrounding GetKeyerID call, the channel/meindex usage and the assignments to MasterKeyer and MasterME alone.

The same sweep goes through sibling files: `as IProperty` on property members, `(short)` and `(Int32)` casts on assignments, `as object` inside Convert.ToInt16, and `as XmlNode` around SelectSingleNode. Each of those should compile to the same behaviour. The one thing worth confirming is that Convert.ToInt16 resolves to an overload that behaves the same without the `as object`. A plain rebuild with no new warnings or errors is the main check. Beyond that, a quick run with the BMES feature flag both on and off should confirm that the same set of MEs still appears and that keyer selection still reaches the correct keyer.